Minions should have every one of their range triggers on their own side's trigger layer: TriggerRed for red, TriggerBlue for blue. Today only child objects with certain exact names get the layer. Any other range stays on the wrong layer, so its trigger checks do not work as they should.

Right now the minion build loops over three hard-coded names: "AttackRange", "ViewRange" and "MinimapSensor". For each one that go.transform.Find turns up, it sets the layer to TriggerBlue when side is 2 and to TriggerRed otherwise. Find with a plain name only matches direct children by exact name. A range that is nested deeper or named differently is probably skipped without any warning and keeps its prefab layer. The intent in the comment is that every range sits on its side's trigger layer, so a name list is the wrong key. What makes something a range here is its SphereCollider.

I'll walk go.GetComponentsInChildren<SphereCollider>() and put each collider's object on the side's layer, skipping the root so the minion's own body keeps its layer. The MinimapSensor built for side 1 is created just before this loop, so it is still covered. An object with several sphere colliders just gets the same layer more than once, which is harmless. By default GetComponentsInChildren skips inactive objects, so I should check whether any range starts out disabled in the prefab.

A test should check that, for each side, every child carrying a SphereCollider ends up on the matching trigger layer and the root's layer stays the same.